In the code that draws the grid's interior lines, the vertical line variable is called `que`, while its horizontal counterpart is called `hor`. The name is unclear. Give it a name that matches the horizontal one, so the loop reads clearly and is easier to maintain. Drawing behaviour must not change.

The loop runs i from 1 to 4 and builds two Line objects per pass. One is a vertical line at X = 150 + i * 30, running from cy0 to 230. The other is a horizontal line at Y = cy0 + i * 48, running from 150 to cx1. Both are added to `lienzo.Children`. The horizontal one is named `hor`, but the vertical one is named `que`. That name says nothing about what the object is, and it hides the pairing the comment above describes. I am renaming it to `ver` so it mirrors `hor`.

This is a rename of a local variable only. Its scope is the loop body, so the only other use I need to update is the `lienzo.Children.Add` call. Coordinates, the brush colour and the stroke thickness all stay exactly the same. No test should notice a difference. At most, a visual check should show the same four vertical and four horizontal interior lines as before.